The StruXML import tool no longer builds against the current PribeDex libraries. The old Tekla.Link layer it relied on is gone, and the StruXML format and Tekla model types now use different names for edge kinds, slab alignments, slab kinds, bar kinds and the "not yet known" beam type and rotation. Tekla is also reached through a different entry point. The importer has to compile again against these libraries and keep producing exactly the same Tekla objects as before: slab and panel depths, plane sides, round holes and bar types must not change.

Today the importer opens Tekla with `Tekla.Connect(...)` from the `PribeDex.Tekla.Link` namespace. It branches on the old upper-case enum members: `Edge.EdgeType.CIRCLE` and `LINE`, `SlabPart.AlignmentTypes.LEFT`, `RIGHT` and `CENTER`, `Slab.SlabTypes.SLAB` and `PANEL`, and `Beam.TypeEnum.UNDEFINED` and `RotationEnum.INP_DIR_UNDEFINED` as starting values for bar conversion. None of these exist in the libraries any more, so every one of these spots fails to compile. The fix is a rename to the members the libraries now expose. I don't want any redesign here.

The risky part is the alignment enum. The old LEFT, RIGHT and CENTER become top, bottom and center. I map LEFT to top and RIGHT to bottom, and I keep every branch body unchanged. For the hole beam, top still gives `PlaneEnum.RIGHT` and bottom gives `PlaneEnum.LEFT`, so the existing comment about the swap stays true. For the slab and panel depth switch, top on a `Plate` still gives `BEHIND`, and `FRONT` otherwise. In the cut-offset code, bottom still flips the normal and center still spans half a thickness on each side of the alignment offset. The correspondence of LEFT to top is an inference from the order of the members and from how the UI classifies things. I still need to confirm it against the format library before trusting it. If it is reversed, every slab ends up on the wrong face, and nothing reports an error.

The slab kinds change the same way: SLAB becomes `Plate` and PANEL becomes `Wall`. The main dispatch in `ImportItemsInternal` keeps its shape. Plates go through `ConvertSlabToSlabOnly` and walls through `ConvertSlabToPanel`. The depth switch compares against `Plate` in the same way. The UI filters are moving from FLOOR and WALL to `Plate` and `Wall` in step, so the categories and the import path agree on what counts as a slab.

For the connection, each call becomes `TeklaConnection.Connect(...)`, with `TeklaVersion` and `TeklaModelPath` everywhere except `ConnectTekla`. `ConnectTekla` passes `TeklaStructuresVersions.Unknown` with a null path where it used to pass `Undefined`. The null-model early returns stay as they are. The `using PribeDex.Tekla.Link` line goes away. The bar converter now starts with `Beam.TypeEnum.UNKNOWN` and `RotationEnum.UNKNOWN`. Code further down that compares against these starting values, for example to decide whether a type was ever assigned, probably needs the same rename, and I will check it.

Other files need matching edits. `Material` and `Section` now clash between the StruXML and Tekla model namespaces, so they need aliases or full qualification. Resource lookups need to go through `Properties.Resources`. The UI switch on beam type uses `Beam.TypeEnum`. The bar filters become `Beam`, `Truss` and `Column`. The round-hole handling keeps working as before. Circle edges still make the contour builder return null, and circle edges are still cut by round beams in both the slab and panel paths, so holes are not dropped.

A test should pin down that the output is unchanged. It should feed a slab and a wall with top, bottom and center alignments and check the Tekla depth and plane each one gets. It should check that a contour with a circle edge returns null while its hole beams are still created, that plates and walls take their separate conversion paths, and that bar conversion with no matching type ends up at `UNKNOWN` instead of throwing.